Typing a non-numeric PID and clicking Open or Set PID crashes the form with an unhandled FormatException. A bad PID should be ignored without an exception. On Open it should still start nothing, so the receiver stays inactive and the Open button stays usable.

In c_button_open_Click, bind2ip, bind2port and URI are assigned first. Then int.Parse(c_text_pid.Text) runs before Active is set. A non-numeric PID throws there, so nothing starts, but the FormatException escapes the click handler. c_button_setPID_Click has the same int.Parse call and the same throw.

I'll switch both handlers to int.TryParse. In the open handler I return early on failure, which keeps the existing promise that nothing starts: Active is never set, although the three earlier settings are still assigned. In setPID a bad value just leaves MPEGTS_PID unchanged. I'd rather do this than wrap int.Parse in try/catch, because TryParse says directly that the input may be bad. The doc comment on the open handler needs rewording, since it currently says int.Parse throws. The test named NonNumericPidThrowsAndNothingStarts changes too. It should click Open with "abc" without expecting an exception, then check that the Close button is still disabled and the Open button is still enabled.